The symbols list in the WinIDE window no longer compiles. The loop that fills the symbol grid still names the symbol type as nested under Position, but the type is now referenced on its own. The IDE should build again and list each program's symbols as before.

When a program has a Symbols dictionary, WinIDE walks each key and each symbol in it. For every symbol it adds a row to gridSymbolsList holding the key, name, type, usage, signature and constant value. A missing signature or constant becomes an empty cell. The loop variable is declared as Position.Symbol. The symbol type is probably no longer reached through Position, so that declaration is the one thing to fix. I'll declare the variable as plain Symbol, which is how the type is now referenced. Nothing else in the loop changes. It still reads the same members: SymbolName, SymbolType, Usage, SymbolSignature and SymbolConstantValue.

I still need to check that Symbol resolves without ambiguity here. It must not clash with another type of that name through the file's imports. I also need to check that prg.Symbols(key).Values really yields this type. A test should load a program that has symbols and confirm the grid fills. That includes rows with no signature or constant value, which should still show empty cells.